When a printer driver file is saved on a machine whose culture uses a comma as the decimal separator, such as German, the file is written with commas. Reading it back then yields a maximum paper size of 0 and wrong offsets. Saved drivers must read back correctly whatever the user's locale.

The writer formats offsets, startup times, step size and the max paper width and height with string.Format and patterns like "0.000". It passes no culture, so under de-DE each number is written with a comma decimal. The offsets are already followed by a comma separator, so those lines become ambiguous. A comment next to the paper size line says the reader's pattern needs exactly two numbers with a period, otherwise the size reads back as 0. I am fixing this on the writing side by passing CultureInfo.InvariantCulture to every floating-point format. Changing the reader to accept commas would be a worse fix, because the file format itself expects periods. The integer lines have no decimals, so they can stay as they are.

The test reads hpgl.use, writes it back while the thread culture is de-DE, and restores the culture in a finally block. Then it reads the file again and asserts that MaxPapierWidth is 1189.0 and that there are 4 offsets.